The offline reward panel builds its outgoing requests (claiming the offline prize, either doubled or with a chosen double flag, and adding offline time) with the message wrapper and request types spelled out under their full namespace. This makes these sends noisy and harder to scan. I want those references written in the short form, with no change to what is sent or when the panel closes.

Three places in the panel build a Proto request, turn it into bytes through the generic Message wrapper's singleton GetData, and pass the result to Net.NetClient.Instance.SendData. Two of them send an ExpPool_GainOffPrizeReq and then close the UIOfflineReward panel right away. The third, AddOffTimeReq, sends a CmdExpPool_AddOffTimeReq. Every one of them writes both the wrapper and the type argument with a Net. prefix, and that repeated prefix is the only thing I want to remove.

Dropping the prefix only compiles if the names resolve without it. The file probably already imports the Net namespace, or can, but I still need to check the using directives at the top. I also need to make sure no other imported namespace, or anything in Proto, defines a Message, ExpPool_GainOffPrizeReq or CmdExpPool_AddOffTimeReq that would make the short form ambiguous or bind to the wrong type. I am leaving Net.NetClient and the Proto-qualified request classes as they are. Changing them is a wider style pass, and the Proto prefix keeps the Cmd request classes clearly apart from the wrapper type arguments, whose names are similar.

This is a refactor, so behaviour must not move. Each call still picks the same Message<T> instantiation, so the serialized bytes are unchanged, and the panel still closes right after the prize request is sent. A check should confirm the project builds without ambiguity errors. It should also confirm that claiming the offline reward and adding offline time send the same data as before.